The chart layout code names the same settings in several different ways. Face direction appears as Horizontal/HorizontalInverse/Vertical/VerticalInverse in one place and as Back_Front/Front_Back/Top_Bottom/Left_Right in another. "No label" is spelled Dont. Comparison modes go by ccHighestValue, Local, CompareFrames and others. Anyone who sets a chart's direction, label type or comparison mode has to remember which spelling each piece of code expects. I want one plain vocabulary used everywhere: directions Up, Down, Left and Right, label type None, and comparison modes InRow and InColumn. Charts must lay out and draw exactly as they do today.

This file works out each chart's bounding rectangle. It starts from the chart rectangle. If XAxisLabelType is not the "no label" value, it gets an axis label rectangle from GetChartAxisLabelRect. Otherwise, and likewise when LabelType is the "no label" value, it uses an inverted sentinel rectangle with float.MaxValue as the minimum and float.MinValue as the maximum. It then grows the rectangle toward the axis labels only when LabelPosition and FaceDirection point to the same side. Later, in the thermometer branch, it decides whether the value scale goes down the left side or below the chart, and that choice also depends on FaceDirection.

The trouble is naming. Here the directions are Horizontal, HorizontalInverse, Vertical and VerticalInverse. The bar chart code uses Back_Front, Front_Back, Top_Bottom and Left_Right for the same four cases. The renderers and the arrow-style chart each have their own names for comparison modes. Nothing in the words themselves tells you that "Horizontal" means bars growing upward. Reading the logic, it does: it pairs with the Bottom label position, and the thermometer puts the scale on the left for it. I am settling on Up, Down, Left and Right, ChartLabelType.None, and ChartCompareType.InRow and InColumn. These say what they mean and match the names the other files are moving to.

The mapping has to keep the behaviour the same, so I derive it from the pairings rather than the old words. Horizontal pairs with Bottom, so it becomes Up. HorizontalInverse pairs with Top, so it becomes Down. VerticalInverse pairs with the Left label position, so bars grow rightward and it becomes Right. Vertical pairs with the Right label position and becomes Left. The bar chart file agrees with this: Top_Bottom and Left_Right become Right and Left and keep the horizontal-slot layout there, while Back_Front and Front_Back become Up and Down. For pies and rings, which have no orientation of their own, the forced direction becomes Up. The y-axis label merge that checks "Right or Left" and "Up or Down" follows from the same table. The thermometer test for Up or Down keeps the left-side scale for what used to be the horizontal pair.

I considered keeping the old members as aliases or adding a translation helper. That would leave two vocabularies alive and invite new code to mix them, which is exactly the problem I want gone. A straight rename in every caller is mechanical, and the compiler will catch any place I miss.

Other files have to move in step. The renderers' CompareType checks go from ccHighestValue to InRow and from ccOwnMax to InColumn. The bar chart's Local check becomes InColumn. The arrow-style chart's CompareFrames becomes InRow, and its CompareColumns marker formatting becomes InColumn. That file's end arrow style becomes TriangleArrow. In the renderers, the check that anchors charts at the object centroid changes from LayerType.ltFloatingPoint to LayerType.Polygon. Those are the renames I have found so far; other uses of these enums in serialization or UI code still need a search before I'm done.

A test should pin down the bounding rectangle for every combination of LabelPosition and FaceDirection, and it should be identical to today's result under the old names. Pie and ring charts should be treated as Up. LabelType None should still produce the inverted sentinel rectangle, so it adds nothing to the combined rectangle. The thermometer scale should sit on the left for Up and Down and below, rotated, for Left and Right.